When a game ends, the "last shape" value moves forward on its own, separately from the step that unlocks the next shape. The two can disagree: the counter can point at a shape that was not the one just unlocked, or move even when nothing new was unlocked. The last shape should instead follow whichever shape was actually unlocked. The bonus-ball counter and the "Tap to throw the finishing ball!" prompt should also sit with the victory text and the reflet visual instead of floating loose in the game canvas. The rewarded-ball button should no longer depend on the special-skin cohort flag.

Right now `phase.endGameEvent` fires two separate things that touch shape progression. One is `A.shapes.UnlockNextShape`. The other is a local static `NextShape`, which adds 1 to `A.lastShape` whenever `runtimeValue + 1` is still below `listOfAllShapes.Length`. That increment knows nothing about what `UnlockNextShape` actually did. It runs every time the game ends, as long as there is room. So the stored last shape is a guess that happens to match only when the unlock walks forward one step at a time. The same event also calls `showShapes.CheckShow`.

The fix is to make the unlock step the only thing that owns the value. In `Manager_Shape`, the branch that unlocks a shape will set `playerLastShape.RuntimeValue = _temp`, so the recorded shape is exactly the one just unlocked. That is presumably the same asset as `A.lastShape`, but I should confirm that in the asset wiring. With that in place, `NextShape` is redundant and would advance the value a second time, so I delete it and drop it from the end-game listeners. I could have kept `NextShape` and tried to line it up with the unlock logic. That keeps two writers for one value, which is the bug I'm fixing. I also take `showShapes.CheckShow` out of `endGameEvent`. It still runs in `startRoutinePhase3`. I need to make sure nothing on the end screen relied on it refreshing right there.

Edge cases: when every shape is already unlocked, the old bounds check stopped the increment. Now the value simply isn't written unless the unlock branch runs, which should behave the same at the top end. The listener order on `endGameEvent` matters less now, because no listener writes the last shape after `UnlockNextShape`. `ballList.CheckNewIcon`, the Instagram check and `checkNext.DisplayButtons` stay in that list, though `checkNext.DisplayButtons` may read the last shape. I should check that it sees the value set by the unlock.

Separately, I reparent two UI objects. `ballCounterImage` becomes a child of `percent.victoryText` at offset (0, -90). `finishBallText` becomes a child of `percent.reflet` at (0, -1100). They now move and toggle with those parents instead of sitting at fixed spots in the game canvas. Because `victoryText` starts inactive, the bonus counter will be hidden until victory. That looks intended, but `percent`'s scripts need a check that they don't expect it visible earlier. I also stop assigning `ballList.cohort_Butt = A.specialSkinFlag`. The ball list component probably no longer has, or needs, that field, and I need to confirm it compiles and nothing reads it as null.

A test should finish a level and check that the last shape equals the index `UnlockNextShape` just unlocked, with no extra step. It should also end a game when all shapes are unlocked and check that the value doesn't change. On the UI side, a scene-build check should confirm the new parents of both text objects.